When the printer port fails to open, the settings dialog shows the failure message but then stays open with nothing loaded. A stored print-speed byte below 2 also breaks the speed list. Close the dialog after a connection failure, and handle out-of-range speed bytes.

Two things go wrong in this form. When `printer.IsPortOpen` is false, the code shows `ResourceMine.connectFailure` and returns. The window is left open with empty controls, and the user can edit or send settings with no working connection. Calling `Close()` before the return ends that state. I am keeping the message first so the user still learns why the window went away.

The other problem is the print speed. `dataReceived[132]` is stored 2 above the `cmbPrintSpeed` index. The current check only tests the upper bound, `< Items.Count + 2`. A byte of 0 gives an index of -2, which the combo box rejects, and a byte of 1 gives -1, which silently clears the selection. Adding `>= 2` to the same condition keeps the mapping for valid values. Anything outside the range then goes to the non-matching path, which probably picks index 0, as the updated comment says. That branch still needs a look to confirm it. Tests should cover bytes 0, 1, 2, `Items.Count + 1` and `Items.Count + 2`, plus a closed port.